Player state, stage data and inventory are reached through several different names on the shared static store. Different pages read or update different ones: copy and stage pages, mail, exchange and rewards, and the player header. Stamina, ruby, VIP level, sweep scrolls and stage records can then disagree between screens. For example, a mail or exchange reward may not count toward the stamina or ruby check on the copy page. Every page should use one store each for the player, stage data, equipment, mail and normal chapters, so that the values match everywhere.

Today the copy detail page fills m_CopyData by looking up subId in StaticData.battleCampaignData. The enter check passes when maxTimes is 0 or less, or when ridLeftTimes is below maxTimes, and also needs consumeVit to be no more than StaticData.playerData.vit. If stamina falls short it goes to BuyPower. Multi-sweep compares playerData.vipLevel with max_vip_level. The sweep count comes from the first SWEEP_ROULEAU entry in StaticData.allEquipment. Ruby sweeps and buying more attempts read and change playerData.ruby.

Elsewhere the same ideas go by other names. The player header reads _playerInfo.PlayerName and PlayerLevel, and the VIP check uses _playerInfo.VipLevel. Exchange credits StaticData.PlayerInfo, and one reward handler credits StaticData.instance. Stage lookups go through mUserCopys or m_SubCopyList, and mail goes through mailData.

Because of this spread, a reward credited through one name might not be the value a later check reads through another. I would have to confirm for each pair whether they point to the same object, and that uncertainty is the problem. I want one canonical accessor per concept: userData for the player, dictCopyDataDic for stage records, equipList_Handle for equipment, mailbox for mail, and chapterNormalList for non-elite chapters.

One option is to keep the old names as forwarding properties on StaticData. That would shrink the edit, but the ambiguity would stay, and new code would keep picking whichever name it found first. So I will move every caller to the canonical names instead. In this file that touches four places: the stage lookup by subId and the later lookup by copyId, every vit, vipLevel and ruby read, the AddRuby call and the direct ruby subtraction, and the equipment loop. All of these switch over while keeping the same comparisons, gates and control flow. This is purely about where the data lives, and any change to the logic belongs in separate work.

The riskiest part is the stage dictionary. After the switch, dictCopyDataDic is read here through maxTimes, ridLeftTimes, consumeVit, chapter and copyId. The shop-limit code reads CopyType from it, and the chapter map code reads m_lCopy.m_CopyType. I still need to check that its element type really offers all of these members, since the old sources may not have held the same type. I also need to check that the key spaces match. subId, copyId and mInvolveId must all be valid keys, and the indexer calls that do not first test the key with ContainsKey will throw on a miss. Likewise I need to check that equipList_Handle can be walked as UIEquipment here and indexed by annex.itemId in the mail page. I also need to check that userData has AddMoney, AddPower and AddExp alongside AddRuby, plus name and level. Other callers across the project probably still use the old names, so I will search for every remaining reference before I remove or deprecate any of them.

Tests should show that state stays consistent across screens. After a mail annex or exchange credits ruby or stamina, the copy page's enter check and ruby sweep should see the new amount. Buying attempts should lower the ruby shown in the header. The multi-sweep gate should follow the VIP level the header uses. The sweep-scroll count should match the equipment that mail and exchange add. Looking up a stage by id should return the same record on the copy page, in chapter navigation and in the shop-unlock check.